The demo scene used by the tests and the console demo has no game server, no Enviro sky, no crystal lights and no dialogue text. Because of that, three scripts cannot be exercised at all: the bridge that takes the server's weather into Enviro and reports the temperature back, the glow that tints lights at night, and the dialogue that puts the player's name into text.

The scene should also provide:
- a server that can send world-time updates and record the temperature it hears;
- a logged-in player named Aria;
- an Enviro setup with a known temperature and a fixed list of weather types;
- the bridge, the glow with two lights, and a scene dialogue text plus a listed quest text.

With these in place, the scripts can be tested and shown.

Today `DemoScene.Build` creates the SFB demo objects and stops with the spider and its web-cast particle. I want it to also create the pieces around the Atavism and Enviro scripts.

The order of creation matters:
- I add the server component first, so it is already registered for `TEMPERATURE_UPDATED` before anything reports.
- I log in as Aria, so the dialogue has a name to insert.
- I add the `EnviroManager` before the bridge. The bridge probably looks the manager up on its first frame, and the test checks its private `enviroManager` field after one frame.
- The dialogue texts exist before the `CustomScript`. The script probably finds "DialogueText" by name, and its private `m_List` must already hold the quest text.

Some values are pinned by what the tests expect:
- The temperature is 12.5, so the first report reads "12.5".
- The weather types are added in a fixed order with "Clear Sky" first, because the test resets with `ChangeWeatherInstant(0)` and expects that name.
- "Hail" is left out on purpose, so an unknown weather name can be shown to be ignored.

I keep the server as a small scene component rather than having tests dispatch events directly. It mirrors a real host: it sends the weather at index five of the world-time arguments and keeps the last temperature it hears.

Private fields such as `sceneLights` and `m_List` are set through the existing `Set` helper rather than by making them public.

The tests should pin down these behaviours:
- A known new weather is applied once. Re-sending the same weather after a manual change does not reapply it, and an unknown name leaves the weather alone.
- A changed temperature reaches the server only once the report interval has passed.
- A destroyed bridge stops listening.
- Both lights stay black at zero intensity by day and switch to the night colour at intensity 2 only after about a second.
- Every `%PlayerName%`, including repeats in one string, becomes the coloured name, and later edits to a listed text are picked up on the next frame.